The main menu code no longer matches the names the rest of the project now uses. Menu pages, device types and the loader's returning-from-game query have been renamed so each has one spelling everywhere: the iPad device type is `Ipad`, and the menu pages are `MainMenu` and `SelectLevel`. The menu controller still uses the old spellings, so the project does not build. The menu should compile against the current names and behave exactly as before: the same pages, the same iPad-specific swipe threshold and zombook bundle, and the same return to the location page after a game.

This controller keeps a dictionary of GUIManager objects keyed by MenuPages. InitGUIManagerDictionary fills it by walking the enum from the first page to the last. Each entry comes from the scene object named "GUI" plus the value's name. DeactivateGUIManagers walks the same range to disable every page. Start disables everything, enables the main page and sets minSmoothValue to 0.13 on iPad or 0.3 elsewhere. If the loader says we are returning from a game, Start reopens the location's level page and clears the flag. OnSelectLocation treats a swipe that moved more than minSmoothValue as a drag, unless we are returning from a game. OnLoadZomBook queues the iPad zombook bundle on iPad.

Every one of these paths uses an old name. MenuPages.Main and MenuPages.Level are now MainMenu and SelectLevel. DeviceTypesList.DeviceTypeiPad is now Ipad. The other controllers had their own variants (iPad, iPhone, iphone, Iphone4) and are being moved to Ipad and Iphone in the same pass. The loader's query is now GetIsReturningFromGame. SetReturningFromGameFalse keeps its name, so that call stays as it is.

I'm renaming references rather than adding aliases or a compatibility layer. An alias would keep two spellings alive, which is the problem this cleanup is meant to end. The renames are mechanical: the initial value of menuPage, the page enabled at start, the page enabled on return, the target of SetPage, both loop bounds, the two iPad checks and the loader query. No logic changes. The 0.13 and 0.3 thresholds and the drag-versus-tap comparison stay the same.

The subtle part is the lookup by name. GameObject.Find builds its key from menuPage.ToString(). With the enum values renamed, it now looks for objects like "GUIMainMenu" and "GUISelectLevel" instead of the old names. If the scene objects were not renamed to match, Find returns null and GetComponent throws. I need to check the scene hierarchy for every value between MainMenu and SelectLevel, not just the two ends. Both loops also rely on MainMenu being the first value and SelectLevel the last, with every value in between contiguous. I should confirm that order still holds in the renamed enum, because a reordering would silently skip pages or include extra ones. The nearby comments still say "Main" and "Level". I'll leave them alone in this pass, but they no longer match the names exactly.

The returning flag is now stored through PlayerPrefsX and persists until something clears it. Start still clears it once the level page is shown, so that flow is unchanged. OnSelectLocation, however, reads the flag during the same Start call, before it is cleared. The bypass of the drag check during the return path therefore still works. Any other callers of the old loader getter in files I'm not touching here still need to be searched for.

A test should confirm four things. The menu scene loads without a null from the GUI lookup for every page in the range. Only the main menu page is enabled at start. minSmoothValue is 0.13 when the device type is Ipad and 0.3 otherwise. Returning from a game opens the select-level page for the stored location and leaves the flag false afterwards. A quick check that the zombook load queues the iPad bundle only on Ipad would cover the last renamed branch.